The tile ID constant for the Resurrection Stone is named after that one item, but the slot is meant to be a general stone tile. The name should describe what the tile is, not one item placed on it, so the constants read consistently next to FishTile and other code can use the slot without confusion.

GameData declares two public tile ID constants, FishTile at 500 and ResStoneTile at 501. The second one is used when no existing item carries a ResurrectionStone component. In that case the code builds the "Resurrection Stone" item with Placed and adds its tile to the first floorObjectLayer's Tileset. The value 501 stays the same. Only the name changes, to StoneTile, which matches the shorter style of FishTile.

A rename is the smallest fix, and it keeps the tile ID stable, so saved maps or tilesets that already hold 501 still resolve. In this class, both uses in the fallback block have to switch to the new name, in the Placed call and in AddTile. The constant is public, so other code in the project may still refer to ResStoneTile. I still need to search for that before renaming, or the build will break. Behaviour does not change, so the only thing to check is that it compiles and that the crafted stone still lands on tile 501.